The example program places a mark on the newest scan right after recording starts, then sleeps 7 seconds. At that moment no record of the recording holds that scan yet, so the mark ends up in no recorded record. The example should show a mark that the recording actually keeps.

Right now the example calls StartRecord, reads GetDataRange for the current end scan, and calls AppendMark on endNo straight away. Then it sleeps 7000 ms before reading recordTime and stopping. On the sampler side, AppendMark maps the source scan to a destination record. A scan that falls before the destination's first record maps to a dataNo below OriginNo, and that mark now gets dropped instead of appended. So a mark placed at the very start of the recording probably lands on no record, and the example would show nothing.

The simplest fix is to wait before taking the data range. I split the existing pause into 2000 ms before the mark and 5000 ms after it, so the total run length stays 7 seconds and the printed record time keeps the same scale. I'll add a short comment saying why the pause comes first. The sampler test covering the dropped mark lives elsewhere. Here I only need the example to keep producing a mark that a record holds.